When a device view model is built, its input and output streams are created before the device's input and output clusters exist. The streams' channel mappings refer to those clusters, so they come up incomplete or wrong. Building a device should give streams whose mappings resolve to the device's clusters.

In the ObservableDevice constructor, the input streams are created through ObservableInputStream.Create and the output streams through ObservableOutputStream.GetNextOwner. Only after that are InputClusters and OutputClusters filled from device.InputClusters and device.OutputClusters. The stream constructors now build their mappings immediately, BuildMappings(coreStream.Mappings) for inputs and BuildMappings() for outputs. Mappings probably look up clusters through the parent device, so at that moment the dictionaries are still unset and the lookups find nothing.

I want to move the two cluster dictionaries ahead of both stream loops, with a comment saying why the order matters. The cluster factories take the device and the core cluster, not the stream collections, so I expect they can be built first, but I still need to check they don't read streams. Building the mappings lazily would also work, but it spreads the fix into both stream classes. UpdateCore and the WeakPropertyChanged subscription stay at the end. A test should build a device that has clusters and check that each stream's mappings resolve to the device's own cluster instances.